The wave-pressure code still builds its one-point surface list from the old MOD_RC_Slab.Node3D point type. Elsewhere, point lists now use the slab-reinforcement point type. This code needs to match so the types stay consistent and the module builds cleanly against the current point type.

Right now this block of MOD_WavePressures makes a List(Of MOD_RC_Slab.Node3D) that holds only the pile point HP. It then reads Surface(0).X for Y_Surface to get the sea-floor elevation Y_BOT, which also sets ELBOT. Other modules still use Node3D for their point lists: footings, helical piles, the pile fins, and the other wave-pressure routine. GenerateDrawNodesPileNH and ReturnPlanNodeList already declare SlabPoint in their signatures. So this spot is one of several left on the old type. Swapping the declaration and the constructor is the smallest fix. Converting between the two types would add copying with no gain.

The new point is built from the same X, Y and Z of HP, and the lookup still uses Surface(0).X. So Y_BOT and ELBOT should not change. A test should pin down that the sea-floor elevation for a known pile position and stage is the same before and after. Any other leftover Node3D uses in this module probably still need a look.